In the Shoplifting callout, talking to both people can trigger the move to the investigation stage twice. If the second talk starts while the first is still running, both talks later see both people as spoken to. The "Based on the information gathered…" help then shows twice, and the follow-up (such as clearing the suspect's tasks) runs twice. The switch to investigating should happen exactly once, and only when the last of the two talks has actually finished.

Right now each talk fiber sets its own Person_0X_SpokenTo to 1 at the start. At its end it checks whether both flags are 1 and, if so, sets state to Investigating and shows the decision help. A flag of 1 only means "talk started", not "talk finished". So if the player starts the second conversation before the first one ends, the first fiber to finish already sees both flags at 1 and moves the state on. That happens while the other talk is still playing. The second fiber then sees the same condition and repeats the transition, the help and whatever follows.

I'll give the flags a third value. They stay 0 before the talk and 1 once it starts, which still blocks a replay, and become 2 when that talk ends. Each fiber sets its own flag to 2 just before the check, and the check asks for both at 2, so only the talk that finishes last passes it. I prefer this to a separate bool per ped because one field keeps the meaning in one place. I'll update the field comment to describe the three states. I still need to confirm that the key-press guards treat any non-zero value as "already spoken to" and do not test for 1 exactly; otherwise a finished talk could be replayed. A test should talk to both people, then tick on and assert that the decision help appears exactly once and the suspect's task clear happens once, before the scene ends cleanly.